The signed-in user's state is incomplete. After login, gender and age are never filled in from the login answer, though they are cleared on logout. The app also has no place to keep the user's current program, whether they are in a grace period, or a low-bandwidth preference for video on mobile data. Screens need all of these, and logout must clear them.

The static user holder copies the login answer into its properties: role, signup state, profile picture and token. It never copies Gender and Age, so they stay null even after a successful login, while the reset path already nulls them with the other fields. I will assign both from the login answer beside ProfilePicture. The dashboard answer carries ProgramId and IsGracePeriod, and the videos have mobile renditions. The app probably needs these values outside the dashboard, so I will keep them here as ProgramId, IsGracePeriod and LowBandwidthMobile rather than pass them from screen to screen.

Each new field has to go back to its default on reset. I will add the two booleans to the existing chained false assignment and set ProgramId to 0. Something still needs to write ProgramId and IsGracePeriod from the dashboard load and to read LowBandwidthMobile when choosing a video URL; I will check those callers. A test should log in and check that Gender and Age match the login answer. It should then reset and check that ProgramId is 0 and both new flags are false.